The launcher engine keeps its bundle of collaborators (settings store, downloader, manifests, dry-run records, folder rules, checker, kits, play, self-updater, probe, paths, time, installer and the owned disposables) in a field whose name is just `_p`. That name tells a reader nothing. In a class split across partial files, every `_p.` access makes it harder to tell what is being reached. Give the field a descriptive name that matches the constructor parameter it holds, across every part of the engine. Nothing the engine does should change.

`LauncherEngine` is a sealed partial class. The constructor takes a `LauncherEngineParts parts` argument, null-checks it and stores it in a private readonly field named `_p`. From then on almost every piece of behaviour goes through that field. Loading and saving settings, pausing and resuming the downloader and setting its speed limit, loading cached manifests and refreshing them, saving dry-run records, checking folders, quick and full client verification, kit checks, play and dry run, the Velopack self-update path, process probing, time lookups for refresh gaps and the timer, the logs directory, trusted-key status and disposing the `Owned` items all read `_p`.

The one-letter name is the whole problem. `_options` and `_logger` have full names. Beside them `_p` is the odd one out, and it is also the most-used field in the class. Its type is `LauncherEngineParts` and the constructor argument is `parts`, so the natural name is `_parts`. It lines up with the parameter in the constructor assignment and says what the field holds, namely the parts the engine is built from.

I could instead unpack the bundle into one field per collaborator, such as `_downloader`, `_manifests` and so on. That would make each call shorter, but it grows the constructor and the field list a lot. It also splits up something the code clearly treats as one unit: `_parts.Owned` is walked as a group at dispose time, and `HasTrustedKeys` lives on the same object. Leaving `_p` alone and adding a comment would not help either, because the cryptic name still shows up at every use. A pure rename keeps the structure and fixes the readability.

Because the class is partial, the rename has to reach every partial file, not only this one. The install path in another part uses `_p.Installer`, `_p.Kits` and `_p.Downloader`. If any single reference is missed the build breaks, so the compiler will catch omissions. I still want to search the whole project for `_p.` inside `LauncherEngine` parts so none is overlooked. Comments and XML docs probably do not mention `_p`, but a quick search is cheap. Nothing outside the class should touch the field, since it is private.

Some edge cases deserve care. The name `_parts` must not clash with another member or local in any partial, so I need to check that no local variable or field is already called `_parts`. The constructor parameter `parts` has no underscore, so it does not shadow the field. The logic must stay exactly as it is: the order of `SettingsStore.Load()` before the speed limit is applied, the `_lock` sections, `ConfigureAwait(false)` on every await, and the `refreshFirst` comparison against `ClientManifestMaxAge`. Only the identifier changes.

For tests, none of the existing behavioural ones should need edits, and they should all pass unchanged, which is the real check that this is a no-op. I don't expect tests to reach the private field through reflection by its old name, but I'll search the test project for the string "_p" to be sure. No new test is needed beyond a clean build and a green run of the current suite.